The breakables start test ends once the crate is broken and its dropped CardPickup is shown to hold CARD_HEALTH. It never checks that the player can collect that card. Walking into a dropped pickup should remove it and put the card into the mech's hand, and a test should guard this pickup path.

Today the test boots, plays the level, shoots the crate until it is gone, and asserts that the remaining CardPickup carries CARD_HEALTH. It stops there. That proves the drop happens but not the pickup. A broken pickup trigger or a missing hand insertion would go unnoticed. I want the same test to go one step further, using real input rather than calling pickup code directly, the same way the enemy test now drives the mech with held keys.

I'll hold "w" for 38 frames, release it, and run one more frame so the trigger and cleanup can settle. Then I'll assert that no CardPickup remains and that the first card in the MechController's deck hand reads CARD_HEALTH. The 38-frame walk is probably tuned to the distance between the crate and the player's spawn. I still need to check that this many frames reaches the pickup without overshooting into something else.

Reading slot 0 assumes the hand is empty before the pickup, or that new cards go to index 0. That needs a look in the deck code. The file's header comment should also mention the walk-in pickup.